The print-model code still compares against the old Chinese-named 套打 value of WinPrintModel. Now that the print-mode enum uses an English name for document mode, this file should use the same naming so it compiles and stays consistent. Image and Custom entries must keep printing only in document mode, as before.

In the loop over the print parameters, two branches check the mode: the one for images and the one for entries whose Type is CustomPrintParamType.Custom. Each one does `continue` when winPrintModel is not WinPrintModel.套打. That `continue` also skips every name-based check further down for that entry, so the guard decides whether those entries show up at all. The enum is being renamed elsewhere, so its document-mode member is now DOCUMENT. Both comparisons need to point at DOCUMENT, and the behaviour must stay the same: skip unless in document mode. The comment above the first guard still says 套打, and I will probably leave it. The file also needs `using BarcodeLib;` next to the existing Evmetor BarcodeLib namespace, probably for barcode types that other changed code depends on. I still need to check that no ambiguous type names result from having both namespaces imported.

A test should show that in document mode, images and Custom entries are processed. In any other mode, both must be skipped before the name-based checks run.